Two problems in the config providers. If loading event definitions or devices is cancelled partway, the provider still reports itself initialized, leaving half-read configuration marked complete. Also, the "door permanently open" state type is filed under the door-closed category, so it shows up wrong. Both should be fixed.

In this provider the load method calls ReadEventDefinitions with the cancellation token and then sets m_Initialized to true no matter what. If the token fires partway through, the read probably bails out early, yet the flag still claims a complete load. A later check would then skip reloading and use partial definitions. The simplest fix is to set the flag only when the token has not been cancelled. Throwing on cancellation is another option, but callers probably don't expect an exception here. The device provider has the same pattern after ReadDevices, so it needs the same fix. A test should cancel the token during a load and confirm the provider is not initialized, and confirm an uncancelled load still sets the flag.

Separately, the state type built with Resources.StateDoorPermanentOpen and the DoorOpenUnlocked icon lists ACBuiltInStateTypeCategories.DoorStateClosed as its category. That is clearly a copy slip. It should be DoorStateOpen, matching its icon and meaning. A test can look up that state and check its category list.